When a user clicks a layout tab in the bar (for example "布局1"), the document's active layout switches to Layout1 and the tab shows as checked. The drawing view, however, does not actually repaint that layout. Clicking a tab should make the view show the chosen layout's content.

Today the existing test only checks model state after `host.Press(items[2])`. That covers `ActiveDocument.ActiveLayOut.Name`, the checked flags on the bar items and the layout's entities. The control is probably never invalidated or redrawn for the new layout, or the redraw happens with the old layout still set. So what the user sees lags behind the state. The fix belongs in the tab-click handler and probably needs a look at how it sets the active layout and triggers a redraw on `vDraw`. The exact code isn't settled yet, so I'll confirm it there.

The test needs to observe an actual paint. I pump messages first so any paint left over from opening the file is flushed. Then I hook `vDraw.DrawAfter` to record the active layout name at draw time, press the tab, and pump again. The assertion that the captured name is "Layout1" pins down both facts: a redraw happened, and it rendered the new layout. If no paint occurs, the captured name stays null and the test fails.